The live-class countdown is stored in a static field whose name says minutes. It actually holds seconds, and a comment has to warn about that. Anyone reading or testing it can misread the 600 threshold or the tick logic. The name should state the real unit so the code reads correctly.

LiveClassController keeps a static float, minutesCountDownLiveClass. It is set from the start time minus the current time in TotalSeconds and reduced by Time.deltaTime each frame while it is at least 1. The row timer appears once it is at most 600, which is ten minutes. A comment says outright that, despite the name, the value holds seconds. The cleanest fix is to rename the field to secondsCountDownLiveClass and drop the warning comment. Converting the value to minutes would force changes to the 600 threshold, the DisplayTime input and the deltaTime arithmetic. The rename changes no behavior.

Every reader has to move to the new name: the Update tick, the time calculation, OnClickBackPanelListLiveClass's reset, and TimeLiveClass's display check, where the range is above 1 and at most 600. The tests that zero the field before opening the list and check it after the back button also need the new name. They should still pin down that the value is positive after the list loads and returns to 0 after the back tap. I'm also tidying a few unclear local and parameter names nearby.